When one cell of an eye capture can't be measured partway through, the eye scope still goes on as if nothing failed. It can report "Eye generation completed" and save the eye to the drive's history. A capture that failed midway should end the generation as a failure, with no completion message and nothing written to history. Otherwise a partial or corrupt eye looks like a good result.

Today the eye generation seems to treat each cell measurement on its own. A cell that can't be measured, a non-numeric value where a number should be, probably gets skipped or turned into some default, and the run carries on. It then reaches the normal end path, which logs "Eye generation completed" and writes the result into the history folder. The cause is likely that the per-cell failure is never passed up to the code that decides whether the whole generation succeeded. I want one failed cell to abort the generation. Filling in the bad cell and carrying on would still produce a saved eye that is quietly wrong. The progress detail should still reach ProgressCompleted so the UI doesn't hang. The completion message and the history save must be skipped. I still need to check where the capture loop swallows the error and whether Stop's abort path can be reused for this.

For the test, I copy the sample "2-nvme" drive and corrupt one value in eye_port0.csv. I replace "3010," with "x," on one row in the middle of the capture (the upper half at voltage 12), not the first row. I then open the eye scope, wait for ProgressCompleted, and assert that the log has no "Eye generation completed" and that the history folder is empty.